Reading the saved final score in the score/timer script first goes through a throwaway local variable and then copies it into the display field. This happens both when the component is enabled and when points are added. It adds clutter and makes the code harder to follow. The score should be read straight into the displayed field, and behaviour should not change.

In both OnEnable and the score-adding method, when PlayerPrefs has a "Final_Score" key, the code declares a local int (tems in one place, Teemp in the other). It passes that local as the out argument to PRIDALIN.PlayerPrefsX.GetInt and then assigns it to Final_score_Display. The local does nothing else. Since Final_score_Display is a field, it can be passed directly as the out argument, and that removes the temporaries and their inconsistent names. Doing this probably depends on the other files in the change, most likely the helper's GetInt signature, and I still need to confirm it takes an out int so a field is accepted.

The visible flow stays as it is. In OnEnable the field still feeds score_string. In the adding path the field still gets score_to_be_added added and is saved back with SetInt. One thing to watch: with an out parameter the callee must assign the field before returning, so the "key missing" branch inside GetInt needs a look. A test should check that the displayed and stored scores match the saved value plus any points added, both with the key present and absent.